Rotated single-line text drawn with the shape font has several faults. The ideographic full stop and comma vanish from this rendering path, although the other character-drawing routine draws them. When a character's advance has a vertical part, rotated text moves the wrong way. Text at angles above 275 degrees is flagged differently from other angles. The font file stays open after it is read, and a pen is created per stroke and never released. Text should look the same whichever path draws it, and the file and pens should be released.

The character routine near line 870 looks up `txt` in `CharS1` and then in a second full-width table. Anything else returns 0, so '。' and '，' draw nothing and take no width. The comment I am adding says DrawChar handles these two by drawing the NUM_2/NUM_1 polylines and advancing 60 units. I mirror that rather than adding entries to the char tables. I pick the array, use the full-width scale `Hz2`, and give `cs` an empty array so the byte loop is skipped. I feed each coordinate pair through `Emit` with `m_draw` on and set `dis = 60`. The early `cs.Length == 0` exit has to let this case through. A test should check that both characters return a non-zero advance and produce strokes.

At the end of the routine, `dis` and `ky` are scaled and rotated into `mx`/`my`. The `ky` terms have the wrong sign, so any vertical offset moves the pen opposite to where it should go. I flip those two signs and leave the `dis` terms alone. A test should rotate text with a vertical advance and check the end point.

In the angle normalisation, the branch above 275 subtracts 360 and also sets `NoD = true`. That makes these angles behave differently from nearby ones. I am dropping the assignment and keeping the subtraction, but I should still look at what `NoD` controls further down. In the font loader, `fs` is read fully into `u` and never closed, so I close it right after the read. I wrap the stroke pen in `using`, the same as the line, polyline, fill and circle drawing elsewhere.